The formatting helper that the sewer pipe 3D objects use is being renamed from the `isl` prefix to `garvotor` across the codebase. SewerPipe3D still calls islFormat when it builds its label. That name no longer fits the rest of the project and will stop compiling once the old name is gone. Both constructors need to use the renamed helper, and their labels must stay the same.

Both SewerPipe3D constructors build the base label the same way. They take Type.GetDescription(), add a slash, then add parent.Hoehe formatted with zero decimals through islFormat.format. Other files are switching to garvotorFormat, garvotorMessageBox and garvotor_drawableObject, so this file's reference to islFormat will probably break the build or leave it inconsistent. The fix is to swap the class name in both constructors and keep the format(value, 0) call and its arguments exactly as they are. A wrapper or alias that keeps the old name would only drag out the split, so I won't add one.

I still need to check whether this file has a using directive for the format namespace that must change too, since another file imports the renamed namespace. The remaining isl_ references across the project also need a look. A test should show that the label for a given type and height, for example with Hoehe at zero, comes out the same as before.